Two faults in the Bluetooth link handling. A failed connection is counted only after the retry limit is checked, so the give-up dialog comes one failure late. Also, Send index 19 converts to Msg 0 instead of Msg 20, so that cell is lost.

In the connection catch block, `connectionAttempts` is compared with `>= 5` before it is incremented. The increment happens only in the retry branch, so the failure that is being handled is not counted when the decision is made, and the user gets one extra reconnect attempt before the dialog. The simplest fix is to increment once at the top of the catch block, before the check. Incrementing in both branches would also work, but it duplicates the line. The retry path otherwise stays as it is: close the socket if it is connected, append the "Navazuji nové spojení" note and return.

`ConvToMsg` is meant to invert `MsgLetterTranslate`. It has no case for 19, so that index falls through to 0, and its doc comment admits that Msg 20 is never produced. I am adding the mapping from 19 to 20 and rewriting the summary to say it is a full inverse. I still need to check that no other input already maps to 20 and that 19 has no other case further down. Tests should show that a user write reported for Msg 20 round-trips correctly, and that the alert appears on the fifth failed connection rather than the sixth.